The CSV import in Form7_Imp reads files with the machine's default encoding. On a system whose default is not Shift_JIS, the Japanese text in imported cards and items comes in garbled. Import should read the Shift_JIS files that export writes, so that a round trip keeps the text intact.

Both import paths in Form7_Imp open Txt_imp_file with a StreamReader built on System.Text.Encoding.Default. That only decodes correctly when the machine's ANSI code page happens to be Shift_JIS, as on a Japanese Windows install. Elsewhere, for example on Mono or a non-Japanese locale, Default is something else, often UTF-8. The POP名 and テキスト fields then arrive as mojibake in ヘッダファイル and ボディファイル. The exported CSVs are meant to be Shift_JIS, and the new test reads POPHEAD.CSV and POPBODY.CSV that way, so import should name that encoding explicitly with GetEncoding("shift_jis") instead of trusting the locale. I am not switching to encoding detection, because that would guess wrong on short files.

Both readers must change: the header one and the body one. The export side probably still needs a look, to confirm it writes Shift_JIS too. On .NET Core, GetEncoding("shift_jis") also needs the code-pages provider registered. A test should write a Shift_JIS CSV with Japanese text, import it with add/overwrite and with delete-all, and check the stored strings exactly.